The Upgrade Project page only works when the server reports physical paths with backslashes. On a host that uses forward slashes, the page works out the project folder wrongly, so the upgrade looks in the wrong place and fails. When that happens, the error handler's Resume Next can also leave the page stuck in endless loops. The page should find the project folder whichever separator the host uses. If the upgrade cannot go ahead, it should show the error and stop.

Both the page load and btnUpgrade_Click get the folder by taking Request.PhysicalPath up to the last "\" and then trimming "_engine\" off the end. If the path uses "/", LastIndexOf("\") finds nothing. The "folder" is then an empty string, and trimming the length of "_engine\" from it fails. I plan to turn "/" into "\" before searching and cutting, in both places. The rest of the string building still relies on "\", so normalizing to backslashes is the least disruptive choice. Switching to System.IO.Path would mean rewriting all those concatenations. Other files that split or search paths on "\", such as the import page code, probably need the same normalization.

The second problem comes from On Error GoTo ErrorHandler combined with Resume Next. If opening the Access connection fails, say because the bad path above points to no database, every later statement fails and resumes in turn. The comment I am adding notes that the reader loops in UpgradeTables would then never end. So after writing the error to tdUpgradeDesc, the handler should leave the sub when cn_Access is Nothing or not Open, and keep resuming otherwise. A test should check two things. First, a forward-slash PhysicalPath gives the same project folder as the backslash one. Second, a failed connection returns promptly with the error shown and does not hang.